When the settings file cannot be read, TaskPier tries to copy it aside as a ".broken" file before it recovers from the backup or falls back to defaults. If that copy fails, the failure is silently ignored, yet the message shown to the administrator still claims the broken file was kept. The next save can then overwrite the only copy of the broken file. The message must say truthfully whether the broken file was kept. If it could not be kept at load, it must still end up as the ".broken" copy rather than be lost when the settings are saved.

Today, when reading the main settings file fails, Load copies it to the ".broken" path inside a try and swallows any IOException or UnauthorizedAccessException. It then tries the backup, and if that also fails it starts from defaults. Both LoadError texts say unconditionally that TaskPier kept the file as {found}.broken, the backup one as "kept the broken file as {found}.broken" and the defaults one as "kept the file as {found}.broken". When the copy fails, that sentence is false, and the administrator has no hint that the only copy of the damaged settings is still sitting in the main file.

The second half of the problem is in the save path. The existing comment on _mainBroken says a save must not replace the backup while the broken file is the only readable copy. So while the main file is broken, the save probably skips the File.Replace branch that uses BackupPath and goes through the other branch, which puts the new file in place. If the broken file was never copied aside, that branch throws away the damaged content for good. I want a separate record of "the copy failed" that Load resets together with _mainBroken, so that a reload after a manual repair clears it. I set it in the catch around File.Copy.

For the save, I could retry File.Copy first, but that can fail for the same reason it failed at load. The cleaner option is to let File.Replace do the work. It can swap the temporary file into FilePath and move the old FilePath to a destination of my choice, here FilePath + ".broken" instead of BackupPath. That keeps the backup untouched and keeps the broken content in one atomic step. If the replace fails, the save fails and the broken file stays where it is, which is better than silently losing it. The new branch has to come before the plain else and must require File.Exists(FilePath), because File.Replace needs an existing destination. If someone deleted the file in the meantime, the ordinary first-save path handles it. After a successful replace, both _mainBroken and _brokenNotKept go back to false, so the following saves take the normal path with a backup.

The message wording changes to match. I build one phrase that says either that the broken file was kept as {found}.broken or that it will be kept when the settings are next saved. Both LoadError variants use it, so the backup and defaults messages stay consistent and the log, which repeats LoadError, is truthful too.

A test should make the copy to ".broken" fail, for example by placing a directory at that path or holding the file open. It should then check that LoadError uses the "when the settings are next saved" wording. After a save, the ".broken" file should hold the original broken bytes, the ".bak" should be unchanged, and a second save should go through the normal backup path. A companion case can check that a failing replace leaves the broken main file in place.